On startup, the buttons laid out for the current screen size sometimes come up in the wrong or default colours, because the touch colour settings are not ready yet when the layout is painted. The buttons should always show the configured touch colours from the first screen.

At the moment the load routine calls ScreenResolution and AdjustToScreenSize straight after GetAllSYSVariables. That is before GetAllAlphaVariables, ReceiptWords and the block that fills in fallback TouchColors (for example setting TouchColors(1) to white) and sets sys(142) to 1. AdjustToScreenSize probably ends up calling AddButtons, which paints with TouchColors, so the buttons get whatever those entries hold at that moment. On a fresh install, or when the colours are blank, that is empty or stale data. I should still check how AddButtons reads TouchColors to be sure.

The smallest fix is to move both calls to just after that default-colour block and before the CreateARTable calls. I will add a comment so nobody moves them back. The other option, reapplying colours after layout, would paint everything twice. I also need to check that nothing between GetAllSYSVariables and the new position relies on the screen metrics, such as ReceiptWords or the alpha loading. A test should start with empty touch colours and confirm the buttons show the fallback colours from the first screen.